The screen tests read dialog state through members that look like plain fields: the current dialog message, the container of shown dialogs, and the topmost dialog. Each read actually queries the live UI hierarchy, yet nothing at the call site shows that. These members also seem to be reachable only from tests that share a particular base. I want these dialog-inspection helpers to be ordinary, explicitly called helpers that any test can import. The tests should read as clearly as they do now, and every existing assertion about messages and dialogs should keep its meaning.

Right now the screen tests call `Message`, `Shown` and `Top` as if they were simple values. They appear in assertions such as `Assert.Equal("Please wait video will be loaded soon.", Message)`, in `Assert.Null(Message)`, and inside polling lambdas like `Until(() => Message == "Unable to load picture.")` or `Until(() => ... && Shown.childCount == 0)`. The test classes probably inherit them as properties from a shared base. Every access walks the scene to find the dialog container and its last child. Property syntax hides that cost, and it ties the helpers to inheritance, so a helper class or a test outside that hierarchy can't use them.

I want to turn these into static methods on a `Tests.Game` helper class and bring them in with `using static Tests.Game`. That keeps the call sites short: `LastMessage()`, `Shown()` and `LastDialog()` read almost as before. The parentheses make it clear that each one is a fresh lookup. Another option is to keep the properties and only move them to a static class. I prefer methods, because the values change between calls, especially inside `Until` polls that re-evaluate the lambda on every tick. `Top` also becomes `LastDialog()`, a name that says which dialog it means when several are stacked, as in the test that shows a one-button dialog under another one.

The semantics must carry over exactly. `LastMessage()` has to return null when no dialog is showing, because one test asserts `Assert.Null(LastMessage())` after a successful login. `Shown()` must still return the container transform itself, because tests read both `Shown().childCount` and `Shown().parent.gameObject.activeSelf`. The old `Top` was used as a transform, calling `.gameObject` and `.Find(...)` on it, so `LastDialog()` should return the same kind of value. Any other test helpers these tests call, such as `Press`, `Text`, `Until` and `Exceptions`, still need a look, to see whether they come through the same import or stay where they are.

Every screen test file that touches dialogs needs the static import and the renamed calls: the profile/menu/release-notes test, the home screen test, the dialog box test, the multiplayer test and the career test, plus any others that use the old names. Once I drop the old members, the compiler will flag any place I miss. The existing tests are the check. The dialog tests should still see the child count go to zero after `Press` and the container's parent become inactive. The message assertions across the screens should match the same strings, and the `Until` polls should still finish.